The input-file player's UI verbs are too limited to script a full play-through. A click reaches only buttons found by name. It cannot flip a toggle, and it cannot choose between several active objects that share a name. There is also no way to hold a pointer down on an object and release it later, which hold-to-act controls depend on. And reloading the same scene, as a level restart does, is never reported. The input file should be able to click toggles, pick the n-th object of a name, and press-and-hold. Every scene load should be logged.

Today `Click` resolves its target with `GameObject.Find(name)` and invokes `onClick` only when that object has a `Button`. Anything else gets "click: no active button named …". So a toggle in the options screen cannot be operated at all. `GameObject.Find` also returns the first match, which is arbitrary among several active objects with the same name, as repeated level buttons or menu items are likely to be. The play loop tracks the scene by its name string. A scene that loads itself again, as a restart does, keeps the same name, so nothing is printed and a transcript cannot show that the restart happened.

For naming, I want a small suffix syntax, `name#n`, meaning the n-th active object of that name counted from 1. I'll gather every active `Transform` with `FindObjectsOfType`, filter by name, and skip n-1. The `#` is only treated as a suffix when its index is above 0, so a name that starts with `#` is left alone. A non-numeric suffix will make `int.Parse` throw, and I accept that for a hand-written input file. The order `FindObjectsOfType` returns probably matches creation order in our host, but that still needs a look. If it doesn't hold, `#n` won't be stable. A shared `Named` helper prints "no active object named …" so both verbs report a missing target the same way.

`Click` then invokes a button's `onClick`, or flips `isOn` on a `Toggle`. Setting `isOn` should fire the toggle's `onValueChanged` the way a real click does. Anything else reports that it is neither a button nor a toggle.

Press-and-hold is the harder part. In the real game, pointer down and up reach these objects through EventTrigger components. Nothing in the runner can see those bindings, so I'll keep a public dictionary from GameObject to a (down, up) pair. The scene builders fill it where the scene had an EventTrigger. That means the builders for hold-style controls must register their handlers, and that work lives outside this file. Entries for destroyed objects will stay in the dictionary. Lookups are by a live object, so they do no harm, but whether it should be cleared on scene load needs a look. The `press` verb treats the last token as the hold duration and everything between the verb and it as the name, so names with spaces still work. Down fires at once. The release is queued with its due time.

Releases are checked each tick after the input events and before the frame runs. A zero-second press therefore goes down and up before the game ever sees a frame. That is acceptable, but worth knowing. A release is skipped when `target != null` is false. That uses Unity's overloaded null, so a control destroyed during the hold, for instance by a scene change, is not called. Releases still pending at `quit` are simply dropped.

For the scene log I'll hold the `Scene` value and compare it with `GetActiveScene()` instead of comparing names. This relies on our `SceneManager` giving each load a distinct `Scene` identity. That needs checking in the host, because otherwise a reload still goes unreported. Tests should pin down the following. `click name#2` reaches the second object. A toggle click flips `isOn`. `press` calls down immediately and up after the stated seconds. Up is skipped if the object is gone. A missing name prints the message rather than throwing. Reloading the current scene prints a scene line.